The FlashBox startup code reads the user's settings file and its language node through variables named `licensee` and `nodetolist`. These names don't say what the values are and mislead readers. The names should describe what is actually held, with startup behaviour unchanged.

At startup the code builds the path to Lorvator\WizTeach\Settings.xml under LocalApplicationData and stores it in `licensee`. If that file exists, it loads it into an XmlDocument with no resolver. It then takes the first `langRef` descendant into `nodetolist` and uses its InnerText as `localizationLanguage`, which otherwise defaults to "en". The path points to a settings file, not licensee data, so the name `licensee` misleads. `nodetolist` tells nothing about the node it holds. I'll rename them `settingsFile` and `langRef`, after the file and element they stand for.

This is a rename only. It fits the same cleanup elsewhere: `elStream` becomes `playerStream`, `pApplicationName` becomes `lApplicationName`, `FxComString` becomes `commands`. I'm not touching the logic. That includes the fact that a settings file without a `langRef` node would still throw on InnerText, which is outside this rename. The variables are local, so nothing else refers to them. No new test is needed beyond checking that the language still loads from Settings.xml and that the project builds.